Under Mono, when the port is opened through the character device, requests sent while the background reader thread is reading sometimes go out late, get sent twice, or never reach the device. Sending and receiving at the same time must be reliable, so each request is written exactly once and immediately.

Today, when the port goes through the raw device path, I open a single FileStream on the port name with ReadWrite access and a buffer size of 1. The reader thread reads from m_device, and SendData writes to the same m_device. Mono's FileStream keeps one internal buffer for both reading and writing. So a write from the sender thread can land in a buffer the reader thread is using at that moment. The reader's bookkeeping then makes the write flush late, flush twice, or get discarded. That matches the symptoms. Putting a lock around read and write would not work, because the reader blocks inside Read and would starve the sender.

Instead, I'll create a second, write-only FileStream on m_device.SafeFileHandle, also with a buffer size of 1, and have SendData write through it, so the two threads never share a buffer. Both streams share the handle. When closing, I dispose the write stream before m_device, and only inside the existing m_device null check, since the two are created together. It still needs a check that disposing the write stream does not break the reader before m_device is disposed. A test should run concurrent reads and sends and confirm each request goes out exactly once, in order.